The RS_BEX_REPORT RFC wrapper still uses the old generated function-group class. The other RFC wrappers (RSWAD, RSOBJS_RFC_INTERFACE, RSBOLAP_BICS_CONSUMER, RSR_XLS_RFC) are moving to their regenerated proxies. This wrapper should move too, so all report calls go through the same proxy generation.

Right now RS_BEX_REPORT_RFCrfc keeps a private pFUGR typed as BExGeneratedRS_BEX_REPORT. It builds that in New() and hands every IRS_BEX_REPORT_RFC call, such as InitPrepare and RS_BEX_REPORT_LOAD_RFC, to it, alongside its own pConnection. The sibling wrappers are switching their pFUGR to the _2 generated classes, and RSR_XLS_RFC switches to a _RAW class. If this one stays behind, it keeps calling the previous proxy.

The fix is to change the field's type and the constructor to BExGeneratedRS_BEX_REPORT_2 and leave the rest of the class alone. That works only if the _2 class has the same members and signatures the wrapper already calls, including its Connection handling, so I still need to check that by building. I'm not adding an adapter or keeping both classes, because the other wrappers swap the type without adding an adapter. A test should check that RS_BEX_REPORT_LOAD_RFC still fills eReportDesignXML through the new proxy and that the connection set on the wrapper reaches pFUGR.